In the two places where the command code parses a pipe-separated string of equipped gun attachments, each parsed item id sits in a variable named `i`. It reads like a loop index, even though it holds a goods id that drives both the lookup and the assignment to the attachment slots. That makes these blocks harder to read and review. I want the variable renamed to say what it holds, in both places, with no change in behaviour, so later edits to the attachment mapping are less error-prone.

Both blocks split `goodStr` on '|' and skip empty pieces. Each remaining piece is parsed into an int called `i`, which is passed to `GoodsListManage.Instance.getBasicGood`. When a `GoodsBasic` comes back, its `subtype` (0 through 5) picks which field gets that id: `buttstockId`, `finderAdapterId`, `saggingId`, `cartridgeId`, `mufflerId` or `guardTimberId`. The first block writes to `playerInfo` and the second to `playerVO`. The code works, but the name `i` hides the fact that the value is an item id, and the same value is used seven times per block.

I'm renaming it to `goodId` in both blocks so the two copies stay parallel and read alike. I'm not pulling the duplicated switch into a shared helper. The targets are two different objects whose types I haven't checked, and a plain rename keeps the change mechanical, with nothing that can alter behaviour. Each variable is declared inside its own `foreach` body, so I need to confirm that `goodId` doesn't clash with anything already in scope in the enclosing methods. A clash would be a compile error rather than a silent change, but checking first is cheap.

Nothing else needs to change. Empty pieces are still skipped, a non-numeric piece still makes `int.Parse` throw as before, and an unknown subtype still falls through the switch without assigning anything. A test only needs to confirm that the same input string, for example ids covering each subtype, fills the same six fields on both `playerInfo` and `playerVO` as before. Simply compiling the project is the main check.